When the tropical map's download routines set up the terrain prefab, they put it on an invalid layer. One path assigns 8612 and the other assigns -1, so the water tiles spawned afterwards never land on the layer the tropical map expects. Both download paths should put the prefab on layer 1, so every tile spawned from it uses that layer.

Two places in itemdatabase configure the TerrainPrefab of newNewRandomMapGenRegi before reactivating the object. Both add a water component. The comment in the first one says that setting the prefab's layer makes every later-spawned tile use it. The values written there are wrong. 8612 is far outside Unity's 0–31 layer range, and -1 is not a layer either. Unity probably rejects or logs these assignments instead of applying them, so the prefab keeps whatever layer it had. I want both spots to assign layer 1. Writing it as a literal in each place matches the surrounding code, which already hardcodes values such as the collider center and the scale.

A test should drive each download routine, downTest2 and downTest3. Both are private, so it has to invoke them by reflection. Before each run it resets the prefab's layer to 0, advances a frame, and asserts the layer is 1. Resetting before each routine keeps the second check from passing only because the first routine had already set the layer. Any background thread the scene starts, such as TH1, should be aborted in cleanup.